The test classes for the pet shop, grooming, system screens and others each carry their own private copies of the same helpers. These include running code in pt-BR culture and returning to the original tab, clicking a named button, creating an owner and an animal, opening an animal's record, filling a table up to the demo limit, and reading exported spreadsheets. The copies have already drifted in signatures and behaviour, and each new test class copies them again. The pet shop tests should use one common set of helpers so that every suite behaves the same way and stays short.

Today the pet shop tests define `EmPortugues`, which runs an action through `Tela.Executar` with the thread culture set to pt-BR and then puts back the culture and the selected tab of `PgArquivo`. The class also has its own `Botao` and `Clicar` for finding a button by name, a `Cliente` that inserts into `clientes` with a fixed address, an `Animal` that inserts a CANINA/SRD animal, and an `AbrirFicha` that goes through Clientes > Listar. The venda test calls `ComboBoxITEM_KeyPress` by reflection, the livro caixa test lists `Excel_*.csv` under Arquivos\Impressos by hand, and a `NoLimiteDoDemo` fills a table with 'Limite Demo' rows. The grooming and system tests carry their own versions of much of this: an owner and animal insert, a `Unico`, tab restoring in `Dispose`, and a constructor that forces the program to start. The copies differ, which is how they drift.

The plan is to replace every local helper here with the shared ones the other suites are moving to. `NaTela` takes the place of `EmPortugues`, and `Clicar` and `AbrirFicha` become common. `Dono(nome, campo, valor, ...)` takes the place of `Cliente` and receives the column/value pairs it needs, for example "Cidade", "Santos", "Endereco", "Rua A, 1". This keeps the same data the tests wrote before. `Animal(codigo, nome)` stays by name but comes from the shared code. The grooming suite calls it with extra pairs such as Codigo_Raca 2 and Raca POODLE. I still need to check that the shared default gives an animal that is not marked as dead, because `AbrirFicha` searches with Obito "N". `Disparar` hides the reflection call to the private event handler. `Planilhas` and `Impresso` hide the spreadsheet directory and reading the file.

I prefer this to tidying each class separately. The grooming class's `Dispose` already restores the tab and checks `Tela.Erros` for every test, and the system class's constructor makes sure the program starts before data is written. Those belong in one place. I need to confirm that `NaTela` really sets pt-BR and restores the tab as `EmPortugues` did, because the assertions compare strings like "34,00" and "R$ 95,50".

A few spots need care. The old spreadsheet check sorted the file names and took the last one. With `Planilhas.Last` I rely on the shared helper to return the files in the same name order, so the file just written is the last one. For the finance grid on the record, `Clicar` on a `DataGridView` has to select the first row the way the old `CurrentCell` assignment did. Otherwise the edit dialog opens the wrong entry or none.

The shared `NoLimiteDoDemo` has a different signature: table, limit, column/value pairs, action. It no longer clears the messages or checks the limit message itself, so the fornecedores test does both inside its action. The old helper also checked that the row count stayed at the limit and deleted the filler rows afterwards. I need to check that the shared one still does both, or the suite leaks rows into later demo-limit tests. I am also taking the 31st product demo test out of this class. I should confirm its check is still covered somewhere, so the product limit does not go untested.

The assertions themselves stay as they are: totals and change in the venda, the client name in the report and livro caixa, the margin, the period counts, and the supplier that has products surviving deletion. If the shared helpers are right, every test passes unchanged. A failure would point at a difference in culture, tab handling or row selection, not in the program. The part worth watching is the demo-limit test: its message is the single one seen, and the table is back to its earlier count afterwards.